RecordingReplay is a reference type, so it cannot be handed to the engine's native replay call by reference with a plain, predictable memory layout. Replays for mirrors, cubemaps, shadows and effect layers should reach EngineApi.RecordReplay2 as a flat, sequentially laid-out value.

Right now RecordingReplay is a partial class. Its Matrix field has an initializer that sets it to Matrix44A.Identity. Callers such as Play take it by ref and check it against null before calling EngineApi.RecordReplay2. A class has no guaranteed field order for the native side, and passing a class by ref hands over a reference to an object, not the data itself. I am turning it into a sequential partial struct so the fields are passed in declaration order, by reference, straight to the engine.

A struct field cannot keep that initializer, so I am removing it. A default-constructed replay will then have a zeroed matrix instead of the identity. Every place that builds a RecordingReplay probably needs a look to make sure it sets Matrix explicitly. The other partial parts may also hold field initializers or class-only members, and those need checking too. The null check in Play no longer makes sense, so I am dropping it. A test should check that a replay set up with an identity matrix reaches RecordReplay2 with its fields intact.